When a titled justified paragraph, such as an "Autores" section, runs past the bottom of the page, the text that doesn't fit is silently lost. Callers need to get that leftover text back, the same way plain justified text already gives it, so they can continue it on the next page.

Right now TextoJustificadoConTitulo returns void. It draws the title and the first body line with DrawString. When iLineas > 1 it hands the rest of the body to TextoJustificado at iCursor, which is iPosY plus the title font height, and then throws away whatever TextoJustificado returns. From the comment, TextoJustificado already returns the part that won't fit above the page limit, so the overflow exists. It just never reaches the caller. The smallest fix is to make the method return a string, pass along TextoJustificado's result, and return "" when there's only one line. I prefer that to adding a separate overflow check in this method, because it keeps one source of truth for the page limit.

Changing the return type means call sites that ignore the result still compile, but I should probably review whether any of them should now paginate. The existing test that only checks the call terminates stays valid. The new test should start near the bottom, at 1000 on a 400×1100 bitmap. It should check that the remainder is non-empty, differs from the input, and is a suffix of the original text.